The user info cache in the SQL authentication provider doesn't work properly today. Entries are written without ever setting up the cache they go into, with its own configured timeout. They are stored under the raw PUK instead of the key that lookups use, so lookups never hit. Info lookups should be served from the cache as intended, with a timeout that can be configured.

Setup initializes several caches, but there is no InitializeCache call for INFO_CACHE. So AddToInfoCache and GetInfoFromCache are working against a cache that was never created, with no timeout and no serializer for UserInfo. I'll initialize it next to the others using UserCacheInfo<UserInfo>.Serialize/Deserialize. The timeout comes from GetCacheTimeout with the "sqlgen/caching/timeout-fields" setting, and I reuse the MAPPING_TIMEOUT defaults and bounds rather than adding new constants.

The write path in the lookup stores uinfo under the bare puk. Other callers probably read using ComputePukCacheKey(puk), so the write should compute that same key. Computing it at that one call site keeps AddToInfoCache generic over keys. I should still check every AddToInfoCache/GetInfoFromCache caller for consistent keying. GetInfoFromCache passes a UserInfo? as the out argument. That probably doesn't match the element type the cache is typed with, so the local should be a plain UserInfo and only get wrapped on return. A test should populate the cache through one lookup and confirm that a second lookup with the same PUK hits the cache. It should also check that the configured timeout is applied within the min/max bounds.